Updating only the VMkernel gateway device (IPv4 or IPv6) on a host has no effect today. The routing update is skipped unless a gateway address is also passed. Users should be able to change just the gateway device and have it applied to the host's IP route configuration.

UpdateIpRouteConfig takes four optional values: vmKernelGateway, vmKernelGatewayDevice, vmKernelV6Gateway and vmKernelV6GatewayDevice. The guard at the top only checks the two address parameters. So a call that supplies only a device, for either family, skips the whole block and silently does nothing. The device values are passed in and then ignored unless an address comes with them. That is the bug.

The simplest fix is to widen the guard so any of the four non-null values enters the block, and to update the comment to match. I still need to look at the body. It probably reads the current route config from the HostSystem and overlays only the non-null fields. If so, a device-only call keeps the existing gateway address instead of clearing it. If the body instead assigns all four fields unconditionally, it needs null checks too. Tests should cover a device-only update for IPv4 and for IPv6, confirm the existing address is preserved, and confirm that all-null still makes no call to the network system.